The squaring helper used across the codebase goes by short, cryptic names (q, and QQ in one place), and one class even has a Sqr that just wraps q. That makes the geometry code, such as vector-length normalisation, distance filters and frustum planes, harder to read and search. I want one clear, consistent name for "square a number" everywhere, with no change in results.

In this file, two normalisation blocks compute vector lengths as Math.Sqrt(q(P.X) + q(P.Y) + q(P.Z)) for P1 and P2, and in the second block also P3, before dividing each component by that length. The helper q is just x * x. Other places use the same thing under q or QQ, and one class already has a static Sqr that forwards to q. So the problem is purely naming. There is no numerical bug, but the single-letter name is hard to find, and three spellings of one idea invite confusion.

I am settling on Sqr because one class already uses that name. I will rename q to Sqr where it is declared, change the existing Sqr to return x * x directly instead of calling q, and replace QQ as well. In this file the calls inside both length computations become Sqr. I still need to check whether this class declares its own q, or inherits or shares one, and rename that definition to match. Otherwise the file will not compile. A grep for any leftover q( or QQ( calls across the project comes next. Behaviour should be identical, so a quick check that normalised vectors still have unit length, and that the project builds cleanly, is enough.